In the CompletePrint sample, clicking Print after using Print Preview does not send the job to the printer under Mono. Mono keeps the preview's controller on the document, so the second print is only re-previewed. Printing should work no matter what ran before it, and the test should cover this.

Today the test counts jobs by hooking document.BeginPrint, and it checks that PrintController.IsPreview is false after one print. That holds when Print is the first action, but BeginPrint fires for previews as well as real prints. So it cannot tell whether a print after a preview really reached the printer. The sample's cause is that Mono leaves the last preview's or print's controller on the document. The fix there is to set a fresh StandardPrintController just before document.Print() and before showing the preview dialog. Setting it in both places means neither path inherits leftover state.

In the test I count real jobs through Ui.PrintedJobs() and compare against a baseline, so jobs from other tests don't matter. The test should pin down three things. A print adds exactly one job. A preview adds none. A print right after a preview adds one more. The recordsPrinted check against names stays as it is.